The scene builder makes a player rig whose VR camera and VR overlay camera sit in the wrong place under the wrong names. The VR camera is called "VR Camera". The VR overlay camera hangs directly off the player root as "Overlay Camera VR", and its audio menu is a generic "Audio menu VR". Code that finds objects by path or name, such as the learning path finder and the dosimetry tutorial, expects the VR camera to be "VRCamera" under SteamVRObjects. It expects the VR overlay camera nested under that camera and the audio menu to carry its own specific name. Because of this mismatch, those lookups fail in the built scene. The built hierarchy should match what those consumers expect.

Right now the player setup creates "VR Camera" under the SteamVR rig. It parents the VR overlay camera, named "Overlay Camera VR", straight to the player transform. Every overlay camera gets an audio menu named "Audio menu " plus the mode. The desktop side already follows the expected layout: "OverlayCameraDesktop(ScreenSpace)" under NoSteamVRFallbackObjects/FallbackObjects, with a comment saying the learning path finder finds it there. The VR side never got the same treatment, so anything that walks the VR hierarchy by name comes up empty.

The cause is plain naming and parenting. The dosimetry tutorial probably looks up the VR audio menu by the name "AudioHUDMenuPrefab" beneath the VR overlay camera. I'd still like to confirm that call site. Lookups for the VR camera probably use "VRCamera" without a space. The fix is to build the VR camera as "VRCamera" and the VR overlay camera as "OverlayCameraVR(WorldSpace)" parented under it. The VR audio menu is named "AudioHUDMenuPrefab", and the desktop one keeps "Audio menu Desktop".

I could leave the scene names alone and add aliases or a lookup fallback on the consumer side. But the consumers encode the real hierarchy, and this builder exists to reproduce it. Matching the names here is the honest fix. Parenting the overlay camera under the VR camera also means it follows the head, which matches the world-space nature its new name implies. The loop over "Desktop" and "VR" already branches on mode for the name and parent, so I only extend those ternaries and add one for the audio menu name. That is simpler than splitting the loop.

Ordering matters. The overlay loop calls player.rigSteamVR.transform.Find("VRCamera"), so the VR camera must already exist. It does, because it is created a few lines earlier with the rig. Every hard-coded path has to move with the rename. That covers the m_vrMainCamera lookup, the hmdTransforms array, and the launching behaviour's m_vrCamera. It also covers m_vrOverlayCamera, which now needs the full path "SteamVRObjects/VRCamera/OverlayCameraVR(WorldSpace)" since the camera is no longer a direct child of the player. BuildRig in the other partial also finds "VR Camera" on the VR rig and must switch to "VRCamera". Otherwise vrCamera is null and everything hung off it breaks.

Canvas names like "Overlay canvas VR" stay mode-suffixed. I see no evidence anything looks them up differently, though I'll search for other string references to "VR Camera" or "Overlay Camera VR" across the project before calling it done. A leftover literal would give a null reference at edit time or runtime rather than a compile error.

A test should build the scene and assert a few things. player.transform.Find("SteamVRObjects/VRCamera") exists and is the camera assigned to m_vrMainCamera and the first hmdTransform. The VR overlay camera resolves at its nested path and equals m_vrOverlayCamera. A child named "AudioHUDMenuPrefab" with AudioMenuBehaviour sits under it. The desktop overlay path and "Audio menu Desktop" are unchanged. No object named "VR Camera" or "Overlay Camera VR" remains.